Several hero tests patch game data in place before they run. They set the selected model to be a player, give it a self-camera with a continue time, and overwrite the weapon costs on the PanelWeapon prefab. Each test carries its own copy of facts that really belong to the game's shared setup. This hides what the game is supposed to ship with, and it lets tests disagree about those facts.

The hero tests should rely on the shared setup as the game provides it. They should still check the same behaviour: the show-time voice, the entry camera shot, and buying weapons with gold or diamonds.

Today ShowTimePlaysItsVoiceOnce sets Model.isPlayer before clicking the slide trigger. The camera test taps next, then sets isPlayer, isHaveSelfCamera and CameraCotinueTm = 1, taps back to btnBefore and taps next again so the model picks up those flags. After tapping btnBack it waits one second. WeaponIsBoughtWithGoldOrDiamondsOrPopUpWhenShort passes a lambda to Weapons() that rewrites weaponCost[0] to 600 gold and weaponCost[1] to 300 diamonds. Pet, chapter and story tests make the same kind of local edits. I want all of these facts to live in one place, FirstScene's setup.

That setup now marks all five stage roles as players and gives role[2] isHaveSelfCamera with CameraCotinueTm = 3. It also builds ten weapon costs that alternate 600 gold and 300 diamonds, so indices 0 and 1 still cost gold and diamonds as before. With that in place, the hero tests can drop their overrides. The camera test no longer needs the before/next detour to reapply flags, because a second next lands on the hero with the shot, which is probably the third. I still need to check that. Since the continue time goes from 1 to 3, the wait after back must grow to Host.Seconds(3) so that the camera and AnimaPlayStopBtn are off when asserted. Setting isPlayer on every role in the setup rather than in each test also covers the other heroes. The tests keep pinning the same outcomes: the voice plays once, the self-camera toggles, the camera is restored after back, and purchases deduct the right currency.